When one chunked upload finishes, ProcessChunks deletes every "temp.*" folder in the data library. That includes the chunk folders of other uploads that are still arriving, so concurrent uploads lose their pieces and fail. Finishing one upload should clean up only its own temporary folder and leave all other uploads' chunks alone.

At the end of ProcessChunks, the cleanup loop walks the directories under the DataLibFolder. It deletes any directory whose last path segment starts with "temp.". Each upload keeps its chunks in "temp." plus its unique identifier. The prefix match therefore wipes out every in-progress upload, not just the one that was just assembled. The fix is to compare the folder name for equality with "temp." + uniqueIdentifier. I could delete that one path directly, but keeping the existing loop with a stricter test changes the least. The prefix check could also catch unrelated identifiers that merely share leading characters, and equality avoids that.

The existing join test uploads the "movie" chunks out of order and checks that they come back joined as "one,two,ten" and that temp.movie is gone. I'll extend it: before processing "movie", upload one chunk under another identifier, "other". Then assert that temp.other/1 still exists. The test should delete that folder itself so nothing leaks into later tests. The expected string gains a trailing "|True".